The task and controller code refers to error codes, counter property codes, temperature scales and trigger types by descriptive names, but those names have no definitions, so the project does not build. The error-text builder also refers to the channel-info, function-type and options types under the wrong namespace. Each name needs to resolve to the code that the task layer, the controller translation and the message tables already use. Otherwise a failure could show the wrong message, or none at all. The extended error texts should read exactly as they do now.

The method that builds the extended error text switches on a code and fills extMsg. It runs only when a task is present. For 10047 it leaves the text empty when task.Controller.FunctionType is the counter-output type. For 10157 it prints the ExtTrigger and Retrigger option names through the enum's ToString. It reaches those types, ChannelInfo, FunctionType and Options, through MccDaq. They probably live under GalsarenDaq, so I'll point these three uses there. The logic stays the same, and 10157 still prints the same two option names.

The bigger gap is the names. Tasks and controllers write things like ErrorCode.AlreadyStarted, FunctionError.MEASUREMENT_TYPE_MISMATCH, TemperatureScale.CELSIUS and Action.TrigRising, and none of these exist. I could rewrite every call site to use ErrorCodes or DaqControllerErrorCodes directly, but that touches many files and loses the wording the callers chose. Instead I'll add small nested static classes of const int aliases inside this class. Constants rather than enums keep them usable as switch case labels and comparable with the int codes the controllers carry, with no casts at each use. The sibling enums that go with this (ULStat, ULErrors, EVBETIXErrorConstants and the device and channel-type numbers) follow the same idea: each name takes the value of a code that already has a meaning.

The key point is which family each name maps to. A task hands its code straight to the caller, so task-side names map to ErrorCodes, whose messages FillErrMsgs already holds. A controller's code goes through IOTask.TranslateEvbeTixErrorCodes, so controller-side names map to DaqControllerErrorCodes. A few map to DaqConfigErrorCodes, or to InstrumentErrorCodes in the HARDWARECONFLICT case. Several distinct names collapse onto one code on purpose. AlreadyStarted, TaskIsStarted and OperationNotAllowedBecauseTaskStarted all mean TaskIsRunning. The three "not started" names all mean TaskIsNotRunningOrNoAutoStart. Some names pass the driver's own code through so the driver's message appears: SampleTriggerNotReceived, ScanRateNotSupported, DaqAborted and AnalogRegenMemTooSmall. Overrun maps to ULSpecialCaseErrorCodes.DataOverrun. UnsupportedAiAmpGain through BadBlockSize have no named counterpart here, so they take the literal numbers 401 to 407.

The smaller sets follow the same rule. FunctionError gives the three codes that Get/SetActiveChannelsProperty return, plus NoError. TemperatureScale takes the driver's temperature-unit values, so a scale can be handed to the driver as is. Action maps each trigger name to a ULTriggerTypes member for AiDaqController's SetTrigger. EvbeTixErrorCode gives COTask the controller codes it checks after AddChannel.

There are edge cases to watch. Since many aliases share a value, any caller that puts two of them as cases in one switch will fail to compile with a duplicate case label, so the call sites still need a look. NoError and NoErrors are both ErrorCodes.NoError. EvbeTixErrorCode.NoError is DaqControllerErrorCodes.NoErrors, so the two zero codes must not be mixed up if their values differ. Some pairings, such as BufferOverrun going to ErrorCodes.BufferUnderrun or HARDWARECONFLICT going to NoDataSpecified, look odd. I'll keep them as the mapping intends and check the texts they produce.

For tests, I'd pin a sample of aliases to their target values, especially the collapsed groups and the literal driver codes. I'd check that a task code such as ErrorCode.TaskIsStarted finds its message in FillErrMsgs, and that a controller code such as ErrorCode.AlreadyInList comes out of TranslateEvbeTixErrorCodes as the expected task code. For the text builder, I'd check that 10157 still yields "ExtTrigger and Retrigger", and that 10047 still gives an empty text for a counter-output task.